Every test class carries its own copy of the same SQL helper, with the connection string and port lookup repeated in each. Any change to how tests reach the database means editing dozens of files. The tests should share one way of running parameterised SQL.

Today Part082Tests defines its own private Run. It reads SQL_PORT from the environment, falling back to 1433. It opens a SqlConnection to 127.0.0.1 with the SalesDB catalog and the sa credentials, adds each name/value pair with AddWithValue, and returns ExecuteScalar. Part109, 026, 080, 024, 078a, 100c, 061, 063, 104 and 066 have the same body word for word, and probably other classes do too. One change to the connection string or the port default would mean editing each of them.

I'll keep Run as a one-line forward to Db.Named with the same signature, so no call site inside the class changes. Db.Named needs to keep the exact behaviour: the SQL_PORT default, parameter binding and a scalar result, with null coming back when there are no rows. The usings for SqlClient may then go unused. A test should confirm that a parameterised insert and select through Run still round-trips.